FLUX components cannot learn the virtual screen's new size when the TV window is resized. The only hook is the raw window resize callback, which carries low-level ids and a data pointer. FLUX code wants a simple way to subscribe and unsubscribe via SetVirtualScreenFluxResizeCallback and RemoveVirtualScreenFluxResizeCallback, and to be called with the new width and height so layouts can follow the screen.

Today this class exposes SetVirtualScreenWindowResizeCallback and RemoveVirtualScreenWindowResizeCallback. They take a handler shaped like (vsid, pid, resid, width, height, IntPtr data). Several FLUX parts may each want to know about resizes. Registering each of them separately with the native layer is wasteful, and it forces every caller to deal with the low-level signature. So I'll keep one multicast field of a new delegate type, FluxResizeCB (width, height, followRatio), in its own file. A single private adapter gets registered with the window resize callback when the first subscriber arrives and removed when the last one leaves. The adapter forwards width and height and always passes followRatio as true, because nothing here decides otherwise.

Some edge cases still need a look. Removing a callback when no callbacks are present would still call the native remove. I should check that this is harmless. Passing null to the add method would register the adapter while the field stays null, so I should check how that is handled. Nothing here guards against concurrent add and remove.

A test should pin down that two adds lead to a single underlying registration, that a resize calls every subscriber with the given width and height and with true, and that removing the final subscriber unregisters the adapter.